AxStrip's key and mouse events (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) cannot be used as intended. Their add and remove accessors are written against the STRIPLib delegate types of the same names. Those delegates do not have the shape the wrapper exposes, where a handler takes the sending AxStrip and one event-argument object. Subscribing or unsubscribing should work with handlers of that (sender, e) shape, in the same way as for any other WinForms control event. Otherwise hosts cannot react to keystrokes or mouse activity on the strip, or change the key code the control receives.

Each key and mouse event on AxStrip has a synchronized add and remove accessor. The accessor combines or removes the incoming delegate with Delegate.Combine or Delegate.Remove, then casts the result back to STRIPLib._DStripEvents_KeyDownEventHandler, or to the matching STRIPLib type for KeyPress, KeyUp, MouseDown, MouseMove and MouseUp, before storing it in the backing field. The STRIPLib delegates belong to the COM event interface. They are not what the wrapper should hand out.

The wrapper's side of this is being set up in the AxSTRIPLib namespace. That includes the event sink, AxStripEventMulticaster, which calls RaiseOnKeyDownEvent and the other key and mouse raise methods with the parent AxStrip as sender and a STRIPLib event object as argument. It also includes AxSTRIPLib delegates that reuse the STRIPLib names but take (object sender, STRIPLib._DStripEvents_XxxEvent e). The backing fields and event declarations are probably typed with these AxSTRIPLib delegates. A cast to the STRIPLib type then either does not compile or throws at run time, because Delegate.Combine returns a delegate of the operands' type. In either case the accessors are the broken link.

The smallest fix is to drop the STRIPLib qualifier so the casts name the delegates of the enclosing AxSTRIPLib namespace. I could also fully qualify them as AxSTRIPLib._DStripEvents_…, but the rest of the file sits inside namespace AxSTRIPLib. The unqualified names resolve there first, ahead of anything brought in by a using directive, so the shorter form is unambiguous and reads like the surrounding code. Renaming the wrapper delegates to avoid the name clash would also work. I don't want that, because the new delegate file deliberately keeps the names, and any user code that already refers to them would break. The event declarations and the raise methods still need a look to confirm they use the same AxSTRIPLib types as the casts. A mismatch there would just move the error somewhere else.

Click and DblClick are not part of this. The multicaster raises them with EventArgs.Empty, so their accessors probably work with a plain EventHandler and have no STRIPLib cast to correct. I leave them alone. The MethodImplOptions.Synchronized attributes stay as they are, so adding and removing handlers remains serialized per instance.

Edge cases follow from how the delegates combine. Removing the last handler leaves the field null, and the raise methods need to tolerate that. Combining a null field with a new handler simply yields the handler. For the key events the multicaster copies keyCode or keyAscii back out of the event object after raising, so a handler that changes the value must see the same object the sink created. The accessors don't affect that, but the raise path has to pass the object through unchanged. STRIPLib's own connection-point plumbing, the event provider and its sink helpers, is a separate layer. It is not affected by which delegate type the wrapper stores.

A test should create an AxStrip and subscribe a (sender, e) handler to each of the six events. It should drive the multicaster's KeyDown, KeyPress, KeyUp and mouse methods directly and assert that each handler fires once with the AxStrip as sender and with the arguments passed in. For the key events it should check that a handler which changes keyCode or keyAscii changes the by-ref value returned from the sink. It should also attach two handlers, remove one, and confirm that only the other still fires. Finally, after removing both it should confirm that raising the event does not throw.